After a user cancels a passed pre-check in the UI, battery and network events start being handled again. For example, a later verification-code request can then surface a network error to the UI. A pre-check cancelled in the UI should keep these events ignored.

When `IsPreCheckSuccess` is true, the code currently sets `DataMigrationInfo.IgnoreBatteryNetworkEvents` to false unconditionally. Only after that does it check `IsPreCheckCancelledInUI` to decide whether to signal completion to the `FlowManager`. The existing comment says cancelling the pre-check sets the flag to true. Clearing it here undoes that whenever a successful pre-check result is processed after the user cancels. Battery and network events then get handled again, even though the flow was abandoned.

The fix is to move the reset inside the `!IsPreCheckCancelledInUI` branch, so clearing the flag goes with completing the step. I'd rather not re-set the flag to true in an else branch, because that would duplicate the cancel path's responsibility. The failed pre-check path is unchanged.

A test should run a passed pre-check, cancel it, and then issue a verification-code request. It should then inject a network failure code, such as `E_NET_BLUETOOTH_RETRY`. The test should confirm that the failure code is recorded in `NetworkBatteryStatusDetails` but no `ErrorDetailsData` response reaches the UI.